The scene builder is one partial class spread over several files, and the same small setup jobs are written over and over. Each file has its own way to add placeholder animation clips, set up a particle system that does not play on awake, and place a thing on the floor with a collider sized to it. Some spots build these by hand, and some helpers are private to one file. The result should be one shared way to do each job, usable from every file, with the scenes coming out exactly as they do now.

In this file, the room with the cabinet, fridge, door, drip stand, easel, the row of tap toys, the sink and the cleaning tools places most of its pieces through a local Prop<T>. Prop calls Item<T> at (x, y, 0), sets the BoxCollider2D size to w by h, and moves ObjectBottom's m_Center down by h/2, so the piece stands on the bottom of its collider. The file also owns Clips, which adds an Animation with one placeholder AnimationClip per name, all of one length, and Ptc, which puts a ParticleSystem on a new child with playOnAwake off. These helpers are useful everywhere, yet other parts of the class repeat the same steps by hand.

The cause is simple growth. The wheelchair builds its Animation with a foreach over clip names, which is Clips written out again. Needle adds an Animation and a ParticleSystem to a "Needle" child of "Aim" by hand, which is Ptc plus Clips. The x-ray does the same foreach, and its file keeps a second helper, Clip, that makes one clip with an optional end event. Both water holders add a trigger BoxCollider2D, ObjectBottom, Rigidbody2D and the holder component line by line.

My plan is to move Clips and Ptc unchanged into the file that already holds the general helpers, next to the button helpers, and to remove them here. The class is partial, so every call in this file keeps working. Then I point the wheelchair, Needle and x-ray at them, and the ball pool's two animations too. I drop the one-clip Clip helper and not keep it beside Clips, since the only call that needs an end event is SlideSeat. I write that one clip inline there, with its AddEvent at the clip length, and do not stretch Clips to handle it. The holders go through a shared Holder<T> that takes the parent, name, position, collider size and snap tag. For the purifier's holder I pass Vector2.one as the size, so I should check that this matches the default size it had before. I rename Prop to Thing at every call here and remove the local Prop. I expect Thing to do what Prop did: the same Item call, the same collider size and the same bottom offset. That still needs a look where it is defined. If it differs, every piece here moves. Find also becomes public so code outside the class can use it.

There are a few edge cases. Needle now names its particle child through Ptc, so I must keep the name "Needle" under "Aim" and put the syringeAnim clip on that same object, as before. The coffee machine's holder passes null as the snap tag and still sets m_SnapName itself, so Holder must treat null as "add no tag". The purifier's holder passes "WaterCup", which must land in m_SnapTags as it did. The door still offsets its own collider after the call, and the drip monitor still sets its own graph fields, so those lines stay as they are.

Outside the helpers, nothing in the scenes should change. Names, positions, sizes and clip lengths stay as written, and so does SoriJongryu.LightClick on the operating light.

A test should build each scene and check a few things. Each placed piece keeps its collider size and its ObjectBottom center at -h/2. The wheelchair, x-ray, pool balls and needle have the same clip names and lengths. The needle's particle system does not play on awake. The slide seat's clip still fires FinishAnim at 1.5. The two holders are triggers with Rigidbody2D and ObjectBottom, with sizes and snap tags as before.